The validation status reports in the Solarian quest manager and the Skull Cavern elevator manager each carry their own private helper. That helper only checks whether this mod's Harmony instance owns a prefix or postfix on a given game method. Each class has a near-identical copy. I want each validation entry to state its Harmony check directly, so the reports read plainly and the duplicated helper goes away, with the reported results unchanged.

Right now the validation dictionary in SolarianQuestManager fills GerbilActionPatch and BootsSpeedPatch through a private HasOwnedPatch method. That method takes a MethodInfo and a selector from Patches to an IEnumerable of Patch. It calls Harmony.GetPatchInfo and returns false when the info is null. Otherwise it tests whether any patch of the chosen kind has owner equal to Harmony.Id. SkullCavernElevatorManager keeps its own copy for its four patch entries. The indirection adds nothing: each call site already knows whether it wants Prefixes or Postfixes. So I'll write each entry as GetPatchInfo(...)?.Prefixes or ?.Postfixes, then .Any(owner == Harmony.Id) == true, and delete both helpers.

The one edge case is a method with no patch info. The null-conditional gives a null bool there, and comparing with true turns it into false, which matches the old early null return. A null MethodInfo from AccessTools.Method reaches GetPatchInfo the same way as before. I could move the helper to a shared utility instead, but inlining keeps each entry self-contained. Once the helper is gone, the Func, IEnumerable and MethodInfo usings in these files may be unused and need a look. A test should pin that each key reports true when this mod owns the patch and false when the method has no patch info or only another owner's patches.